Awaiting a managed `async UniTask<T>` method does not work. The task the method hands out is a blank native UniTask<T>, and the method's result is thrown away when the body finishes. A caller that awaits such a method therefore never gets its value. If the method finishes after a pending await, the caller probably never resumes at all. Awaiting a managed `async UniTask<T>` method should behave like awaiting any other UniTask<T>: the caller resumes when the method returns and receives the value it returned. This matters because managed async code cannot be composed without it.

Today `AsyncUniTaskMethodBuilder<T>.Task` hands out a `UniTask<T>` wrapped around a freshly allocated native object, and nothing else is done with that object. `SetResult` on the builder is an empty method, so the value is lost. When a caller awaits the task, `GetAwaiter` runs the native GetAwaiter on the unboxed, empty native value. `IsCompleted`, `GetResult` and `OnCompleted` on the awaiter then go through native code, which knows nothing about the managed method. The continuation is registered with native code that will probably never fire it, and any result read from there is not the method's result.

The cause is that no native source backs this task, so the native await path has nothing to report. One option is to push the result into native state through the native builder or some native completion call. That would mean depending on UniTask's internals across the boundary, and the object we allocate is not wired to any source. I would rather keep the state on the managed wrapper. A task from a managed method is marked at creation and holds three things: a has-result flag, the result itself, and a single pending `Action`. `SetResult` stores the value, sets the flag, then takes the continuation, clears it and invokes it. For a marked task, `GetAwaiter` returns an `Awaiter` that references the task instead of calling the native GetAwaiter. `IsCompleted`, `GetResult` and the `Action` overload of `OnCompleted` read that task when it is set, and otherwise keep the native path. Native tasks are unaffected.

Elsewhere, the builder's `Task` has to create the marked task, and its `SetResult` has to forward to the task. Both live in the builder file.

Edge cases: a method that completes synchronously has its result set before anyone awaits. `IsCompleted` is then true, the state machine skips `OnCompleted`, and `GetResult` returns the stored value directly. Only one continuation is kept, which fits the single-await use of UniTask. A second `OnCompleted` would replace the first. Clearing the field before invoking it keeps a re-entrant call from running it twice. `GetResult` before completion would return a default value, but the await pattern does not call it then. Exceptions still go nowhere: `SetException` is untouched and needs a separate look.

A test should await a managed `async UniTask<T>` method in both cases. In the first, the method returns without suspending. In the second, it returns after a pending await that is completed later. Each time the test should check that the caller resumes exactly once and gets the returned value. It should also confirm that `IsCompleted` is false while the method is pending, and that awaiting a native UniTask<T> still behaves as before.